A hit that lies just inside the edge of the target picture, with part of its rim beyond the edge, should score the ring colour it sits on instead of nothing. A hit entirely off the picture should still score nothing and still report "Schuss ausserhalb Bereich".

Today the test for this area covers only one hit far off the picture, and it expects an empty txt_Center and a Shootpoint of 0. What happens to a hit near the border has no test. I suspect the scoring treats any hit whose rim crosses the picture boundary as out of range, which is too strict. The fix I'd make is to clamp or skip the rim samples that fall off the picture and score from the ones that fall on it. Only a hit whose samples are all off the picture should count as outside.

To pin this down, the test builds a picture with two colours, red mapped to 3 and blue mapped to 5, and sets it as WBild1. AddTarget probably needs to accept a second hit position for this. The test places the newer hit 5 px inside the right edge and leaves the older hit off the picture. It picks two shots with AnzSchuss and chooses Radio_Best, then expects " 5" in both txt_Center and txt_Center_sum. The status must still read "Schuss ausserhalb Bereich" because of the off-picture hit, and Shootpoint must stay 0.